The town-screen tests leak state between runs: a dialog left busy, a leftover action, or a temple list from an earlier test can change what the next test sees. They also keep their own copies of scene-building helpers that the other test suites already share, and they repeat the same half-built temple setup in two places. Laying a road has no coverage: it should be refused on an occupied tile and when coins run short, charging only for roads actually laid. The visit test should check that the saved town is what home is rebuilt from, not just that some save was sent.

Today each town test starts in NewPlayer, which resets the engine loop, points UNITY_PERSISTENT_DATA_PATH at a temp folder and fills the DApiReceiverData lists. It does not clear the Dialog busy flag, the dialog count, or any running ActionManager action, and it never resets evolutionTempleDataLists. A test that leaves a dialog open or builds a temple can therefore bleed into the next. I'll reset the dialog state, finish any action, and null the temple list there. The persistent-data path setting probably belongs with the resident objects now that AccountManager lives among them in the shared setup, so I'll check that before dropping it here.

The file also carries private Child and Node helpers that walk or create a path of children. A shared fixtures class now offers Node(root, path) and a generic Node<T> that finds or adds the component, so I'll build the Manage and Collection pages with those. That turns pairs like a sortBg sprite holding a _sortLabel into two path calls, and the Camera/TopLeftAnchor chain into one. UiPrefab should sit on the shared Prefab<T>, which already builds inactive and registers the path, adding just the anchor and panel; keeping a second inactive-build-and-register routine invites drift.

The half-built temple (begun now, an hour and a half left) is written out twice, in the jewels-finish test and the shortage test. I'll give it one helper. The shortage test also registers ShortageDialog itself; since the new road test needs that dialog too, registering it with the other dialogs in the town setup is cleaner than repeating it per test.

The new road test is the main point. With a tree at its tile and fifteen coins, I pick the road master (ten coins a tile) with MSetObject, then send MSetPath three times: onto the tree's position, which must add nothing; onto a free tile, which must add one decoration and leave five coins with no shortage dialog; and onto another free tile, which must add nothing, keep five coins and bring up the ShortageDialog. The dialog appears a frame or two later, so I run a couple of frames before looking for it under MainGUI. Pinning the coin count after the refused attempts matters as much as the decoration count, because a charge without a road would otherwise pass.

In the friend-visit test, asserting only that setPlayerData reached the server proves little. I'll look inside the server store under its lock and check that the first mapDecorationData entry carries the tree's masterId, since that save is what home is rebuilt from after going back. The random-town leg depends on which saved non-friend players the store holds, and other suites now create players there (a helper, for one), so it probably isn't stable inside this test; I'll take it out and rename the test to say what it covers. The collection test's "Once" in its name and comment overstates what it checks now, so I'll soften both.

Elsewhere, the shared fixtures must really provide Node and Node<T> and Prefab<T> with the semantics assumed here, and the town setup's resident objects have to cover saving. Each test should still pass when run alone and after any other.